The jury scoring screen breaks when a score record exists but has no jury comments stored. On top of that, saving ignores the comments the juror sends and multiplies the first criterion's score by three. Opening should tolerate empty comments, and saving should store exactly the comments and first-criterion score the juror entered.

When a `puntuacion` record exists, the loading action always passes `puntuacion.ComentarioJurado` to `JsonConvert.DeserializeObject`. A null or empty string there probably gives back null or throws, and either way the view gets no usable list. I will check `String.IsNullOrEmpty` and, when it is true, keep the `comentarios` list that was already set up. The sibling controller that loads the same kind of data needs the same guard. In the save action, the line `puntuacion.ComentarioJurado = puntuacion.ComentarioJurado` assigns the field to itself, so the juror's comments are thrown away. `PuntuacionCriterioUno` is also stored as `model.PuntuacionCriterioUno * 3`.

For the fix, I will serialize `model.ComentarioJurado` when it is not null and keep the stored value when it is null, so a post without comments does not wipe them. I will store criterion one as entered, the same way the other criteria are handled. Tests should cover three cases: loading a record with null or empty comments, a save that sends comments and then round-trips them, and a save where criterion one is stored unscaled.